In the pool code, some methods name their local Transform variable or parameter `transform`. That hides the MonoBehaviour's own `transform` property, which makes the code confusing to read and easy to break. Each of these should carry a name saying which object it holds, such as a ruby or a handrail.

Inside a MonoBehaviour, `transform` already means the component's own Transform. In ObjectsPool, `rotateRuby` takes a parameter named `transform`, and `getHandrail` dequeues into a local called `transform`. Both shadow the inherited property. The code works, but anyone reading it has to check whether the pool itself is being rotated or enqueued. Someone editing it later could also reach for the pool's transform and get the ruby or handrail instead. I'm renaming them to `ruby` and `handrail` to match what they hold. I'd rather do that than qualify uses with `this.transform`, because a specific name also says what the object is. Tile's `makeHump` has a similar problem: its local is called `tile` but it holds a hump. It should become `hump`. Player has the same `transform` pattern in `moveRuby`, `rotateSkate` and `moveDown`, so those get renamed in the same pass to keep things consistent.

This is only renaming, and behaviour should not change. Each body refers only to its own local, so every use has to move to the new name. A missed one would either fail to compile or quietly bind to the component's `transform`, and the second case is the real risk. I'll search each edited method for any remaining bare `transform`. No new test is needed beyond checking that the project builds and that ruby rotation, handrail reuse and hump rising still behave as before.